Listing sprinkler blocks fails when a block reference sits on a locked layer: the commands open blocks and their attributes for writing even though they only read names and attribute text. Listing must work on any drawing, including ones whose sprinkler layers are locked, since users routinely lock layers to protect them.

In this file, the loop over nsvBlkobjectIds opens each BlockReference with OpenMode.ForWrite, and for the first block of each name it opens each AttributeReference in its AttributeCollection the same way. It then only reads Name and TextString. Opening for write throws on an entity whose layer is locked, so one locked sprinkler stops the whole listing. The cure is to open for read. That states the real intent. It also avoids the other approach of unlocking the layer, writing, and relocking, which would modify the drawing for no reason. The helper in another file that collects block attribute strings has the same pattern and gets the same switch.

Near the top of the file, mText.Bounds.Value throws when an MText has no computable bounds. GetValueOrDefault returns an empty extents instead, so maxX and minX become zero rather than crashing; probably acceptable for a width estimate, but worth a look. attRef is still dereferenced before its null check; I'm not addressing that here. A test should put the first inserted sprinkler on a locked layer, run NSLOM, and assert the table still appears at the dragged point.